The battle tests cover a quest with a single allowed continue, but nothing checks a quest whose continues are unlimited (a continue_limit of 0 together with unlimited_continue). If that case went wrong, for example the game-over dialog hiding the silver-coin continue or the give-up path not posting a failed result, no test would catch it. I want a test that sends the party into an unlimited-continue quest, lets it be defeated for the first time, and checks three things. The silver continue is offered. Returning and confirming gives the quest up. The quest result reports failure.

The existing tests in this class drive a real run. They open the quest page, tap through chapter, line and helper, sortie, and answer server calls from the canned s_Answers. The quest list answer carries "continue_limit":1, so every battle so far is a one-continue quest. Unlimited continues come from a different flag combination: SVO.battle_quest.UnlimitedContinue true with ContinueLimitNum 0. That is a plausible place for the dialog logic to go wrong, for instance by treating a limit of 0 as "none left" and hiding a coin button. That path is untested.

I don't want a separate answer table for this. I'll derive one from s_Answers, rewriting only the QuestProxy.m_List entry so the continue_limit fragment becomes 0 and unlimited_continue true. Everything else stays shared. Right after reaching BATTLE_LOOP I'll assert the tuple (true, 0) on battle_quest. That proves the rewrite actually reached the parsed quest, so the rest of the test isn't silently exercising the one-continue case.

Next I need the party to lose. Using Give I'll place an Ogre stage (e00103). Then I'll run until m_Dmode reaches GAME_OVER_LOOP, answering GoldShopList with a continuegame entry priced 10 gold and 100 silver. I'll let 60 frames pass for the dialog to build and check that m_GameOverContinueSilver exists. On a first defeat with 300 silver in hand, that button should be shown.

After that I tap m_GameOverReturnButton. I wait until the common dialog is open and no longer requested, then run one frame. I collect its ButtonCtrl children named "button" and expect three of them: No, Yes and Retry. Tapping the middle one, index 1, is Yes, which gives the quest up. The FailedQuestResult helper, fed the same shop answers, should then get past the mission-failed notice and return "failure" from QuestResult. The order of those three buttons is an assumption I'm building into the index, so the count assertion guards it somewhat. If the number of buttons changes, the test fails rather than tapping the wrong choice.

The whole thing is wrapped in ScreenRun.Start/Finish with try/finally like its neighbours, so a failed assertion doesn't leak state into later tests. Nothing outside this test needs to change.